Several local names in this form are unclear or leftover designer defaults, which makes the code harder to read. The screen bounds sit in a one-letter variable. The date-field offset is called "low", which does not say what it is for. Both archive-entry dialogs use an auto-generated name with a "1" suffix. A message string also gets its own temporary variable that adds nothing. Rename these locals to descriptive German names that fit the surrounding code, and inline the throwaway string. Keep the form's behaviour exactly as it is.

The form's layout setup reads the screen bounds via Screen.FromControl(this).Bounds into a Rectangle called r. It then compares Width and Height against SCREEN_WIDTH_1280 and SCREEN_HEIGTH_900 to choose the extended layout. In that branch, an int named low holding 8 is added to Top on labAbgabedatum, labAusstelldatum, dateAbgabedatum and dateAusstelldatum. The comment right above already calls it an offset that lines up the date fields. "low" suggests a direction or a lower bound, but it is really a shift amount. I'll rename it versatz, and r becomes bildschirm. The rest of the identifiers nearby are German, so these fit in better than English ones would.

Further down there are two places that create an ArchivEnterForm, show it modally with ShowDialog(this), check DialogResult against OK and copy values back out. One copies transaktionsNr and abgabedatum. The other copies versNr into egk. Both name the local archivEnterForm1. That reads like a designer-generated field rather than a local dialog. I'll call it dialog in both places. Each declaration sits in its own if block, so reusing the same name causes no clash. I need to catch every reference in each block, including the field reads after the OK check. A missed one would point at nothing and fail to compile, rather than quietly binding to something else. Still, a full build is the check.

The missing-Arztverordnungszeilen hint builds a string with string.Format into a local text and passes it straight to InfoMessageBox.ShowBox(this, text, "Hinweis"). Inlining the format call into the ShowBox argument drops a variable that is used once. The message text, the count placeholder and the "Hinweis" caption must stay character-for-character the same, because users see them.

I'm choosing plain renames over anything bigger on purpose. The code suggests other cleanups. The ArchivEnterForm instances could be wrapped in using blocks, and the repeated Top adjustments could be folded into a loop over the controls. Either would change disposal timing or structure, and that goes beyond a readability pass. The same style of rename is going through sibling forms too: your_Form becomes preisAnkerCheckForm, frm becomes rezeptNrGesamt500Form, and a loop variable f becomes rezept. So consistency across the namespace matters more than restructuring one file. The comment about pageAnsichtAlsRezept not always being in tabAnsichten stays untouched, since it is unrelated.

A new behavioural test has little to pin down, since nothing observable changes. What matters is that the project compiles and existing behaviour still holds. On a screen of at least 1280x900, the date labels and pickers still move down by 8 and btnAdhocKlassisch still moves up by 3. Cancelling either archive dialog still takes the else branch. Accepting still carries the entered values back. If there is a UI or snapshot test around these forms, running it unchanged should be enough to confirm the renames are purely cosmetic.